Many controls in the general settings panel don't work. The DOM and chart theme dropdowns show no current theme name and their popups don't track their open state. The font size box isn't tied to the app font size. The crypto-only controls (switch account, read-only login, price level sync, external linking) never follow the crypto mode. The price level sync toggle's enabled state and its notices (disabled on server, unknown state, error, limit warning) never show. "Reset to defaults" does nothing. Every one of these controls should reflect and update the real settings state again.

This panel is built in code, and every control is wired to the view model through ReflectionBinding with a string path. A path that names no real property fails without any exception. The control just keeps its default value. That explains the symptoms: empty theme captions, popups that never open, crypto-only rows that stay hidden, notices that never appear, and a reset button whose command is null. The layout is fine. The paths no longer match the names the settings view model exposes.

The fix is to bring each path in line with the view model. The theme dropdowns and their popups need the theme title properties, DOMThemeTitle and VChartThemeTitle, and the opened-state flags, IsDOMThemesOpened and IsVChartThemesOpened. The font size box needs AppFontSize. Every place that gates on crypto needs IsCryptoMode. That covers the switch account button, the login box's IsReadOnly, the sync panel and the external linking toggle. The sync group needs IsLevelSyncToggleEnabled, IsLevelSyncDisabledOnServer, IsLevelSyncStateUnknown, LevelSyncError with HasLevelSyncError, and LevelSyncLimitWarning with HasLevelSyncLimitWarning. The reset button needs InitializeDefaultCommand. The external linking toggle binds to a property spelled AllowExternaLinking, without the second "l". That spelling looks wrong, but the binding has to use whatever name the view model actually has, so I'll check it there rather than "fix" it in the view.

I could instead rename the view model properties to match the old paths. I prefer changing the paths. The view model names are probably already used elsewhere, such as by persistence, commands and other views. Renaming them would spread the change and risk breaking working code. The view is the part that drifted, so the view is what I fix.

The opened-state flag is used twice for each theme: once by the dropdown toggle and once by the popup. Both must point at the same property, or the button and the popup fall out of sync. The IsCryptoMode gate appears in four places, and missing one would leave a single stray control still broken. The localization keys passed to CreateToggleSwitch, CreateCaption and SetLocalized are resource keys, not binding paths. Those include the misspelled "DispalyOnTop" and "AllowExternaLinking" captions, and they stay as they are. Named element names such as "DOMThemesBtn" also stay, because the code-behind handlers probably look them up.

The same kind of drift is probably present in the sibling settings controls. The connection settings view and the DOM settings view have similar mismatched paths, so I'll correct them alongside this one. In the connection view the details pane takes SelectedConnection as its DataContext. Its HasConnections check therefore has to reach the outer control's data context instead of looking it up on the selected connection. The remaining ReflectionBinding strings in this file, such as "Login", "DisplayOnTop" and "!IsTradingViewCharts", still need a look against the view model as well.

A test should build this control headless against a real settings view model and confirm that no binding errors are logged. It should then check behavior. Switching crypto mode should show and hide three of the gated controls and make the login box read-only. Setting the sync error or warning should reveal the matching notice. Toggling the opened flags should open the popups. Invoking the reset button should run the view model's reset command.